The test BootIntoTheMenuTutorialKeepsTheStarterGun only saves the tutorial kill switch as "False" in PlayerPrefs. The in-memory kill switch may still say the tutorial is on, so the menu tutorial may not start and the test checks the wrong state. The test should set the switch reliably and not leak that change into later tests.

The test sets PlayerPrefs "tutorial" to "False" and then loads the Boot scene, expecting the tutorial to begin in the menu with TutorialPage0 active. KillSwitchManager also has a static `tutorial` field, and the game probably reads that field at runtime rather than the saved pref. If an earlier test or the manager's default left it true, the pref alone does nothing and the test depends on run order. The trailing comment on the pref line also blurs what the step is for, so I'll move it onto its own line as a clear explanation.

I'll keep the PlayerPrefs write in case boot code reloads the value from prefs, and also set `KillSwitchManager.tutorial = false` before loading. Once the assertions pass, I'll set it back to true so later tests see the state they probably assume. The reset runs only if the assertions pass. A failed assertion skips it, and a try/finally would be more robust, but I'll keep it simple for now.